The sprite picker can occasionally crash with an index-out-of-range error. When the random roll comes out at exactly 1.0, it produces an index equal to the list's length. The kitten and food selection should always stay within bounds, so that play never fails intermittently.

Every branch of the sprite picker builds its index as Mathf.FloorToInt(Random.value * Count). The existing comment already admits the flaw: Random.value is inclusive of 1.0. A roll of exactly 1.0 floors to Count, and indexing Kittens or Foods with that throws. It is rare, which is why it only shows up now and then. The same pattern appears in all four returns: kittens after the tutorials are complete, food after the tutorials, kittens during the tutorial, and food when not playing.

I could clamp the product or subtract a small epsilon, but the integer overload of UnityEngine.Random.Range(0, Count) already has an exclusive upper bound and states the intent more plainly. I'll use it everywhere and drop the now-stale comment. An empty list would still fail, as it does today. SoundManager.GetKittenSound has the same construction over KittenAudios, so it gets the same fix. A test should pin down that a random value of 1.0 still yields a valid element.